The camera path player is hard to read because its local variables have meaningless names. In the routine that reads saved keys, the key count is called `num`, and the three components of each vector are `d`, `val` and `val2`. In the per-frame update, the path duration is also called `num`. A reader has to work out what each value means by tracing reads and comparisons. The locals should have descriptive names, and loading and playback must behave exactly as they do now.

The deserializer reads an integer count of keys. For each key it reads three groups of three doubles, one each for positionCurve, forwardCurve and upCurve, and passes each group to AddKey. It then reads one more double into zoomCurve. The three reused locals `d`, `val` and `val2` are just the x, y and z components, so I'm renaming them that way and calling the count `keyCount`. Collapsing the reads into a helper that returns a vector would also work. I'm not doing it, because a plain rename keeps the order of ReadDouble calls visibly identical, and that order has to match Encode, as the existing comment says.

In the update path, `num` holds this.Duration. It is compared against time, and in the non-looping branch it becomes the clamp value after StopPlayback. Naming it `duration` makes the clamp obvious. It is still read once before the branch, so the value doesn't change if StopPlayback alters state. Both the looping and stopping branches keep the same logic.

Nothing outside these methods depends on local names, so no other code should need edits. Some other files probably get similar cleanup, but that is separate. A test should round-trip a path with several keys through Encode and this decode and check that every curve's keys match, including zoom. A second test should advance a non-looping player past its duration and confirm that time stays clamped at Duration and playback stops.